The localisation table loader puts text under the wrong language. When a translation cell is blank, every later value in that row moves one column left, so the next locale gets a neighbour's text. A row with more cells than the header has locales can also break loading. Quoted cells whose text ends in a quote lose that final quote. Separately, the long-duration time display wraps at 24 hours, so 25 hours shows as 01:00:00. Blank translations should fall back to English, quotes should survive, and hours should not wrap.

The loader splits each tab-separated row with RemoveEmptyEntries, so an empty cell simply disappears and the index j no longer lines up with map[j]. Every locale after the blank gets the value meant for the next column. I'll split with None so columns keep their positions. A blank cell then gets no entry at all, which probably lets the lookup fall back to English. The loop also needs to stop once map has no key for j. Otherwise stray trailing cells, which are easier to hit once empties are kept, index past the header's locales.

The quote handling runs in the wrong order. The triple- and double-quote collapsing happens before the surrounding Excel quotes are removed. For a cell whose text ends in an escaped quote, the collapse eats the closing quote and the final quote of the text together, and the strip then removes the real one. I could try to make the replacements smarter, but stripping the outer quotes first and then collapsing is simpler and matches how Excel writes such cells. Keeping the triple-then-double sequence after the strip keeps the existing behaviour for embedded quotes. Duplicate keys still make Add throw; that is outside this fix.

For the timer, DateTime's "HH" is hour-of-day, so anything past 24 hours wraps. I'll take the hours from (int)span.TotalHours formatted "00" and keep DateTime only for ":mm:ss". The under-an-hour branch stays as it is.

Tests should cover:
- a row with a blank middle cell, checking that later locales get the right text and the blank one has no entry;
- a row with extra trailing cells;
- a quoted cell ending in an escaped quote;
- 25 hours rendering as 25:00:00.